The test helpers find an unused loopback port in two places: the FTP test server and the HTTP listener helper. Each copies the same few lines. Tests also need a way to ask for a loopback port that nothing listens on, for example to check how the code reacts when a server cannot be reached. I want one shared place that provides such a port, so that new tests can use it and the two helpers stop carrying duplicate code.

Right now the FtpServeur constructor and the HttpEcoute constructor each find a port the same way. They open a TcpListener on IPAddress.Loopback with port 0, start it, read the port the system assigned from LocalEndpoint, and stop it. FtpServeur stores that port in Port and passes it to pyftpdlib. HttpEcoute builds its "http://127.0.0.1:" prefix from it. I am moving those lines into a public static method on FtpServeur that returns the port, with a short doc comment saying it is a 127.0.0.1 port nothing listens on. Both constructors will call it, and so can any test that needs a dead endpoint. I put it on FtpServeur, not in a new helper class, because that class already owns this logic and HttpEcoute can call it directly. That keeps the change small.

The known weakness does not change. Once the listener stops, another process could take the port before it is used. This already happens today, and it is acceptable for local tests. Neither constructor should change its behaviour: FtpServeur still starts python3 on Port, and HttpEcoute still adds the same kind of prefix. The new tests in other files should probably show that connecting to this port fails quickly with a clear error. The existing FTP and HTTP tests should keep passing unchanged.